The date and time-zone conversion code carries explicit numeric casts that add nothing, which makes the arithmetic harder to read and review. These casts should be dropped here, as in the related modules, and every computed date and time must stay exactly the same.

The time-zone path computes `tdateTime2` as `tdateTime` plus `(double)(-TZHourMinute) / 1440.0`. Because the divisor is the literal 1440.0, the division is already done in floating point, so the cast changes nothing. In the day-of-year path, `date` is `SysUtils.EncodeDate((ushort)shiftedYear, 1, 1)` plus `(double)(dayOfYear - 1)`. Here the integer offset probably widens to double implicitly through whatever addition `TDateTime` supports. I am removing only these two casts and leaving the `(ushort)` cast on `shiftedYear`, since that one is a real narrowing the call needs.

The one risk is the second sum. If `TDateTime` defines an integer addition that behaves differently from the double one, the result could change, so I need to confirm which operator gets picked. A test should pin day 60 of 2024 as 29 February and check a negative time-zone offset, so that both results stay identical.